When a repeatable reward such as the app-open "Loyal driver" reward is won, the "You won a reward!" notification shows the amount of the next reward rather than the money just credited. The notification should state the amount actually paid, so what players read matches their balance.

In Reward, the win path calls giveReward(), which credits rewardMoney. For multi-use rewards, the code after that probably raises the multiplier, the target and rewardMoney for the next round. Only then does it set isWon and build the notification from rewardMoney. By that point the field already holds the next payout, so a win worth $500 can be announced as $1,000.

I will keep the amount in a local right after giveReward(), while it still equals what was paid, and build the notification text from that local. I prefer this over moving the notification before the single-use/multi-use handling, which would change the order relative to isWon, or over making giveReward return the amount, which touches more code. Single-use rewards probably leave rewardMoney unchanged, so their message stays the same. A test should open the app up to the target of 5 and check that the notification reads $500 while Money rises to 1500. Opening again up to 10 should show $1,000, Money should reach 2500, and rewardMoney should then be 1500.